Several forms each build their own parameterised OleDb command against conn_main and handle opening and closing the connection themselves. The elements form has a private helper for this, while the school-number update and the grid-save handlers in the tools and indicators forms repeat the same steps inline. Every copy can drift in how it binds values or manages the connection, and a fix made in one place is easily missed elsewhere. I want one shared, project-wide way to run a parameterised statement, used by all of these places, with the same behaviour the forms have today.

Frm_Elements currently has a private Run sub. It creates an OleDbCommand on conn_main, adds each value as a positional parameter named "p" plus its index, opens the connection if it is closed, executes, and closes it. SydanexClass.Updat_NumberSchoolWzarh does the same thing inline with named parameters, as do the save handlers in F_Tools_quarinor and F_SchoolAccStd. The problem is duplication. Each copy owns its own open and close logic and its own parameter wiring. The Run helper is private, so other forms cannot reuse it and end up copying the pattern instead.

I will move Run into Module_fun as a public RunCommand sub and keep the same semantics. Values are bound in order to the ? markers, and the connection is opened when closed and closed after execution. Exceptions still propagate to the caller. Parameter names can stay generic because OleDb binds by position, so the names were never significant. After that I remove the private Run and the Imports System.Data.OleDb from Frm_Elements and SydanexClass, since neither file needs OleDb types anymore. The two grid forms may still need their import for other code, and that needs a look before touching it.

One behavioural shift comes with this. The grid save handlers used to open the connection once and run every row's update on it. With RunCommand, the connection is opened and closed for each row. That is correct but chattier, and for small grids I accept it rather than add a batch variant. The existing Catch blocks in those handlers still close conn_main on failure, which stays harmless. The CBool(If(..., False)) coercion for school_kas has to be kept when its value is passed, so a null cell still writes False. Cmb_MJAL_Eshraf.SelectedValue can be Nothing if nothing is selected. AddWithValue would then pass Nothing as before, so the behaviour there is unchanged.

A test should confirm four things. An insert, update and delete through Frm_Elements still affect exactly the targeted Elament_id. The school number update writes number_wzarh for school_id. Saving a grid with several rows updates each row and leaves conn_main closed afterwards. A failing statement raises to the caller instead of being swallowed.